The code that builds sized background images and swaps the dark and light backgrounds carries several throwaway local variables. They exist only to be returned or copied on the next line, and one has the unclear name `drwa`. In the download callbacks, the shrunk file path is copied into a second variable before it is stored and shown. This makes it harder to follow which value ends up saved and displayed. The code should read plainly, with one name per value. Caching, saving and display behaviour must stay exactly as it is today.

Today the image helper checks whether a local file exists for the URL path. If it does, it builds a `BitmapDrawable` from that file into a variable and returns the variable. Otherwise it has a `BitmapShrinker` scale the resource to the window size, saves the bytes through `FileOperationHelper.SaveFile`, and again puts a drawable into a variable (`drwa`) only to return it. The dark and light download callbacks do the same thing. They await `ShrinkImage`, copy the result from `localFile` into `imgStr`, assign that to `ab.Image`, persist "currentbackground" as JSON, and then set `RootView.Background` on the UI thread from `imgStr`. None of these intermediates adds meaning. They are pure aliases.

I want to remove the aliases rather than rename them. A better name would still leave two names for one value, and each value is used right away. Returning the new drawable directly is clearer than naming it first. In the callbacks, `localFile` already says what the value is: the path of the shrunk copy. The existing comment points out that this path, not the download result `str`, is what gets stored and shown, and using `localFile` everywhere makes that explicit. The one subtle point is the UI-thread closure, which will now capture `localFile` instead of `imgStr`. `localFile` is assigned once inside the async lambda and never reassigned, so the captured value is the same. Each callback invocation still gets its own variable.

The rest of the logic stays as it is: the `File.Exists` check, the shrinker's window width and height, the `SaveFile` call, the `false` argument to `DownloadImage`, and the indices `bgIndex` and `bgInde`. Other places in the project probably follow the same pattern and are worth a look. A test should pin down three things. A cached file still yields a drawable from that path. The saved "currentbackground" JSON still holds the shrunk path. The root view's background is built from that same path on the UI thread.